The agent-notes entry for list->sort passes its comparator warning as `Traps:`. No other entry uses that name; they use `pitfall:`. So the warning that fn(a, b) must return a number rather than a bool probably never reaches the agent guidance, or the table fails to build. The warning should appear as a pitfall like the others.

In the CorePackage notes table, every AgentNotes entry uses `prefer:` and/or `pitfall:`. The list->sort entry keeps `prefer:` for sorting by key, but its second argument is `Traps:`. That matches no parameter name used anywhere else in the table, so the call probably does not compile against AgentNotes. If some member does accept it, it is likely not where the other warnings are read from. Either way, the useful warning about comparators returning negative, zero or positive instead of a bool is lost.

The fix is to rename that argument to `pitfall:` and keep the wording. Adding a `Traps` parameter to AgentNotes would create a second category with nothing reading it. I should still check AgentNotes for any `Traps` member that callers rely on. A test should check that list->sort's notes expose both the prefer text and the comparator pitfall.